The raycast helpers in the RenteTec util code (rayCast and both canRayLink overloads), and the ground-snapping raycast in setInGround, pass a bare -5 as the layer mask. Nobody reading the code can tell which layers are included or why. The goal is for these calls to state their layer intent in readable terms. Hit behaviour should stay the same, so line-of-sight and ground placement keep working as they do now.

Every one of these Physics.Raycast calls passes -5 as the layerMask. In two's complement that is every bit set except bit 2, the built-in Ignore Raycast layer. So the mask hits everything but that layer, which is exactly what Unity's Physics.DefaultRaycastLayers means. The magic number works, but it hides that meaning and is easy to mistype or "fix" wrongly. I'll replace it with the named constant in rayCast, in both canRayLink overloads, and in setInGround in the game object class. The other arguments stay as they are: range or length, out hitInfo, and QueryTriggerInteraction.Ignore where it is already given.

I'm choosing the named constant over building a mask with LayerMask.GetMask or a serialized field. Those would change which layers get hit, and that is a separate decision. This change should only make the current intent explicit. setInGround has no QueryTriggerInteraction argument, so it falls back to the global setting, and I'll leave that alone. A test should check that a collider on the Ignore Raycast layer is still skipped, and that canRayLink still returns true only when the first hit collider's transform is the target. Other -5 uses elsewhere in the project probably exist and still need a look.